The seam-and-band splitting code works, but several local names in it are opaque and hide what the values are. The face loop being split is called `loopArr` though it is a single loop, not an array. The index of the edge in `lb` that ends at the seam cut vertex is `DAB`. The centre of the torus seam arc is `fiPoint`. The span of a closed B-spline's domain is `np`. Anyone debugging this geometry has to decode these names first. Rename them to say what they hold, with no change to behaviour.

The face-splitting pass walks faces that have exactly one loop and binds that loop through a pattern match to the name `loopArr`. It then searches the loop for a straight seam edge used once in each direction. It probes for a B-spline edge that wraps more than π around the axis. It cuts both sides via `chainFor`, locates the seam's forward and reverse uses again after each split, and finally replaces the loop in `_ctx.Loops` with the two halves. Nothing in this code treats the value as an array: it is a `LoopImpl` whose `Edges` and `Senses` are indexed. The "Arr" suffix misleads, and the plain name `loop` is accurate. I checked that `loop` is not already in use in that scope. The later method uses `loop0` as its foreach variable, which does not clash.

In the merge routine, `DAB` holds the position in `lb` of the edge whose end, taken with its sense, is the seam cut vertex `mid`. It is set directly from `seam.Value.edgeIdx` when the seam sits on a vertex. Otherwise it is looked up again after `frame.SplitAt` has changed lb's edge list, and the method bails if it stays negative. It is consumed once, in `add(lb, ...)`, beside `add(la, seam.Value.laIdx)`. Naming it `lbIdx` matches that `laIdx` counterpart and makes the two calls read symmetrically. I considered something longer, like an index-of-cut-edge name. The short parallel to `laIdx` reads better at the point of use.

For the torus case, `fiPoint` is the arc's centre on the axis, raised by r·sin(vCircle). The comment already calls it the arc's centre. It feeds both the `CircleCurve`'s `AxisPlacement` and `frame.MajorPoint` for the intermediate ring vertices, so both uses move to `arcCenter`. The continuation lines of the tuple need their indentation adjusted to keep the columns aligned under the longer name.

Alongside this, in the seam frame's trace routine, `np` is `tmax - tmin`, used to fold a sample parameter back into a closed spline's domain. I am renaming it to `period` in that file for the same reason, so the folding loop reads as subtracting or adding a period.

The risk here is purely mechanical: a missed occurrence would fail to compile. A rename that lands on an existing name in an enclosing scope would also be caught by the compiler, since C# rejects shadowing a local. Subtler risks are a debug string or comment referring to an old name. The `SEAMDBG` messages do not mention these names, and the "round lb, ending at the cut point" comment beside the `add(lb, ...)` call stays correct. I need to make sure every reference inside the seam-finding loop, the re-location loop after splitting, and the final `Remove` call is covered, because a stale `loopArr` anywhere would break the build.

No logic, bounds or conditions change, so the existing tests should pass unchanged, and no new test is strictly needed. If anything is worth pinning, it is a regression run over the cylinder, cone and torus seam cases. Those cases should check that faces still split into two closed loops and that the merged loop has the same edge and sense sequence as before. That confirms the renames altered nothing.